Several local variables in the extractor have names that say the opposite of what they hold. In the sheet loop, "sheetName" holds the relationship id and "docName" holds the sheet name. A comment's text is stored in "currentCellT". Unused out-parameters are given throwaway names. This misleads anyone reading or changing the code. The names should match their contents, with no change in behaviour.

In the workbook loop over sheet elements, the value of the "r:id" attribute is stored in a variable called sheetName, and the "name" attribute goes into docName. Both are then passed to GetWorkSheetData. Further down, the header/footer code appends a variable named sheetName as the worksheet's name. So one identifier means two different things within the same file, which is a trap waiting to happen. I will rename them relId and sheetName. The argument order to GetWorkSheetData stays exactly as it is, so the same values reach the same parameters.

In the comments reader, currentCellT holds the comment text after newlines are optionally flattened, so commentText fits better. In the header/footer digit-skipping, the out ints a and b are never read, so discards are the honest form. int.TryParse still runs and still decides the branch and the loop.

This is the same kind of cleanup as the renames in the neighbouring files (utf8text, axisIds, shouldIncludeOriginal, hasNoAttributes). Behaviour should not change. Existing extraction tests for sheet names, header/footer text and comments should pass with identical output.